In MainChallengerTeamView, the team-member life display methods UpdataData and UpdataHp use vague local names. The life count is held in `rt` and the built-up mark string in `s`, so anyone reading the HP and life-mark logic has to trace back to work out what each one holds. Rename these locals so the code says what it means. On-screen behaviour must stay exactly as it is: the controller state, the blank HP texts at zero lives, and the "1"/"X" marks.

Today UpdataData reads cTeamMember.LifeCount into `rt` and sets the ctrlType controller to 1 when it is above zero, else 0. UpdataHp reads the same value into `rt` and blanks both HP text fields when it is at or below zero. Otherwise it subtracts one to get `left`, and if that exceeds 3 it puts "1" in hp1 and a count in hp2. If not, it builds a string of `left` "1" characters in `s` and shows that with hp2 blank. The names `rt` and `s` give no hint of this, which is the only problem. The same kind of cleanup is going on elsewhere, such as ComSkill's b1/b2/b3 flags and ZeroBuyModel's `res` list, so I'll follow that pattern and rename in place: `lifeCount` and `marks`.

I'm deliberately not restructuring anything. That means no StringBuilder or new string('1', left) in place of the loop, and no shared helper for the LifeCount read. Those changes would widen the review for a loop of at most three iterations, and the comment's examples (LifeCount 3 gives "11", 6 gives "1" and "X5", 1 gives blank) already pin the behaviour. Every comparison (> 0, <= 0, > 3) stays byte-for-byte the same. The renames are local, so no callers change. A test, if one exists, should check the controller index at LifeCount 0 and 1, the blank texts at 0, and the hp1/hp2 output at LifeCount 1, 3, 4, 5 and 6.